Closing a file under Mono goes wrong: removing it from the file drop-down makes Mono select another entry, or none, and report that as a user pick. The editor should stay closed rather than reopen something. The File-menu tests should exercise this reliably without showing real pop-up menus.

In the editor, ComboBox_SelectMcgIndexChanged currently returns early when SelectedItem is null. That only covers the case where nothing is left selected. When FileClose removes the selected pathname and Mono moves the selection to another item, the handler treats it as a pick and opens that file. Patching the handler for each case Mono might produce is fragile. I would rather detach the handler around comboBoxMCG.Items.Remove in FileClose and reattach it afterwards. Then the null check can go, and the handler only has to guard against code setting the current file.

The test helper Click now really shows the owner drop-down, clicks the item and hides the drop-down again. That opens a platform pop-up, and under Mono it may bring its own focus or selection side effects. The items are only enabled by File_DropDownOpening. So I will call that handler directly with menuFile as sender and then use PerformClick. This stays deterministic and headless. A test should pin down that after FileClose, no other file gets loaded into the editor.